On Linux/Mono, clicking the help button, the support-desk button, or a link that opens a new window from the embedded web view does not open anything. These addresses should open in the user's browser on every platform, the same way they already do on Windows.

Today this form calls System.Diagnostics.Process.Start with the bare address in three places: when a new window is requested from the embedded page, and in helpBtn_Click and button1_Click. Under Mono, shell execute does nothing with a URL, so on Unix these calls open no browser. AppUtil.internetExplorerOpen is the helper meant for opening addresses. I am teaching it to start xdg-open on Unix and to use Process.Start(url) everywhere else. Moving all three calls onto that helper fixes this form without scattering platform checks through the form code. Another form's help button needs the same switch.

The new-window path still catches Win32Exception. It still needs a look whether xdg-open can fail in a way that exception does not cover. A test should put a recording xdg-open on PATH, click each button, and check that the exact address lands in the log.